The game-mode code is harder to read than it needs to be. The property that reports the current mode state is named ModeState1, which says nothing about what it holds. In the solo mode, the saved reward ids sit in a generic intList, a scene load is stored as resourceRequest as if it were a resource load, and some locals only pass a value straight through. I want clearer names and less noise here and in the endless mode, with gameplay behaviour left exactly the same.

When the solo mode restores saved progress, it sets level and gold, then parses SoloRewardStrs on '|' into intList. It passes that list to AddExpAndReward even when the string is empty, so saved experience still comes back. That empty-list path has to stay. The list holds reward ids, so I'll call it rewardIds. The Mats value is copied into a local only to be handed to AddMats, so I can pass GameProgressData.Mats directly. Scene loading stores the AsyncOperation in resourceRequest and yields it on the next line. Nothing else happens in between, so yielding the LoadSceneAsync call directly reads better and keeps the same order.

The endless mode is different. Its comment says the load starts before the fade-in so the two overlap, and the coroutine waits only after the fade. Inlining there would wait for the load before the fade and lose the overlap. So I keep the local and rename it to sceneLoad, since it is a scene load, not a resource request.

The bigger rename is ModeState1 to CurModeState. Its declaration probably lives in GameModeBase, and every reader has to follow: AiComponent, SubMission.CheckTime, FightResultPanel and the various skill triggers that return early unless the state is MissionStart. I still need to search the whole project, this file included, for any remaining use. Nothing should change at runtime. Tests should pin down progress restore with both empty and non-empty reward strings, the endless fade-and-load overlap, and the End-state check in the result panel.